On Linux, when the same file lock is waited on more than once while it is already held, each extra wait bumps a count. Later releases then do nothing, because release only acts when the count is exactly one. The lock is never freed, and other users of that file stay blocked. Each release should undo one wait, and the last release should free the file.

On Linux, waiting on a lock file we already hold (found in linuxHaveLock) just increments _lockCount and returns true. This copies the Windows behaviour, where a repeat wait on a mutex we own succeeds. ReleaseMutex, inside lock (_lock), returns straight away unless _lockCount is exactly 1. After two waits the count is 2, so every release exits early. Nothing ever decrements the count, and the file lock leaks. The comment on the wait path even describes this behaviour as intended.

The fix I want is for release to mirror the increment. When _lockCount is greater than 1, it decrements and returns. When the count reaches 1, the existing path runs and frees the file. A count below 1 still returns early, as it does now. I'll update the wait-path comment to match. A test should take two waits followed by two releases. After the first release the lock should still be held, and after the second another waiter should be able to acquire it.